Undo snapshots in the drawing screen are never freed. They pile up in memory as a child draws. This happens when the history limit pushes the oldest one out, when an undo discards the top one, and when the history is reset after erasing or opening another picture. A long session leaks textures. Dropped snapshots should be destroyed while undo keeps working as before. The test should check this.

Right now `DibujoScript` copies the canvas into a new `Texture2D` on each save and pushes it onto `texturasDeshacer`, a `LimitedStack<Texture2D>` of capacity 6. When the stack is full, the oldest copy is quietly dropped. When undo runs, the top copy is popped and thrown away. `ReiniciarDeshacer` just replaces the stack with a new one. In every one of these cases the texture object is still alive on the native side, because Unity textures need an explicit `Destroy`. Garbage collection does not free them.

I'll have `Push` return the entry it evicts, if any, so the caller can destroy it. I'll wrap the discarded pop in undo with `Destroy`. Before the reset, I'll pop and destroy everything still on the stack. The texture popped in undo and then pushed back must survive, so only the first pop gets destroyed. Destroying inside the stack itself would tie a generic container to Unity, so the caller does it.

The test reaches the private stack and its `elementos` list by reflection and relies on Unity's overloaded null check. It records the initial snapshot before drawing. After 7 strokes and 7 undos, that initial snapshot must be destroyed. Of the snapshots saved after the strokes, exactly 5 should be null. Tapping erase must then destroy the oldest one that is still left. The existing pixel checks stay in place to confirm undo still goes back only 5 steps.